The Init methods of the event providers cast the connection point returned by FindConnectionPoint back to IConnectionPoint. The out parameter already has that type, so the cast does nothing. It makes readers wonder whether a real conversion happens, and it repeats in every provider. The goal is to remove this redundant cast throughout the event-provider code without changing behaviour.

In each Init of this file, FindConnectionPoint is called with the interface GUID and writes into pConnectionPoint. The code then assigns that local to m_ConnectionPoint with an explicit (IConnectionPoint) cast and creates m_aEventSinkHelpers. The local is probably declared as IConnectionPoint, since the other providers declare it that way, and the field has the same type. If so, the cast is an identity conversion. It adds no runtime check and only suggests that some type change happens. I drop the cast and assign pConnectionPoint directly at all four sites in this file. Everything else in these methods stays as it is: the GUID byte tables, the order of lookup, assignment and list creation, and the existing comments about the connection point and the list being set together. I still need to confirm that every local here is typed IConnectionPoint and not object, because a missing cast on an object local would fail to compile.

The same cleanup goes into the other provider files so the pattern stays consistent. Where the locals have vague names like tmp, tmp2 or g, I rename them to connectionPoint and iid while I am there. Since the compiled behaviour should not change, no new test is needed beyond a successful build. An existing add/remove handler round-trip on one provider would confirm that Advise and Unadvise still go through the stored connection point.